NAV's virtual curve goes wrong once the hole is drilled past the next 100-ft mark below the last survey. Job 67, started with the bit at 2129.5 ft and its last survey at 2000 ft, should show a virtual curve tied on at 2000 ft with one point for every half-foot row up to the hole depth. The same should hold when a well is chosen again from the Project tab's list after it was drilled past such a mark while another well was shown. Today only short runs inside one 100-ft interval are covered, so this case can break without anyone noticing.

The virtual-point code in the NAV module splits the run from the last survey to the hole depth into chunks of DepthInterval_NavDataPoints. It computes intervals_start and intervals_end as CLng(depth) \ DepthInterval_NavDataPoints * DepthInterval_NavDataPoints. In VB, * binds tighter than \, so this divides by the interval squared instead of rounding down to a multiple of it. With a 100-ft interval, both 2000 and 2130 (CLng rounds 2129.5 to even) give 0, so `intervals_start < intervals_end` is false and the chunk loop never runs, even though the hole has crossed the 2100 mark. Parenthesising the division makes start 2000 and end 2100, so the loop runs. The comment says its first chunk begins at the survey depth itself.

The existing Job 67 test feeds 60 rows and only checks that the last point is at 2029.5. That stays inside one interval, which is why the bug went unnoticed. I want the test to go past the mark without making it slower or changing the timer behaviour it relies on. So I'll add a helper that replaces the 120 fed times with 260 times spread evenly over the same span, first to last. That gives rows from 2000 to 2129.5 at half-foot steps. The assertion then becomes the whole sequence of MDs, 2000 + n/2 for n from 0 to 259. A single end value could hide gaps or duplicates at the chunk boundary, and that boundary is exactly where a fix of the interval maths could go wrong. The bit marker check moves to 2129.5 and is still compared against the curve's last point.

The well-switch path needs a second look. Form3D's well-list handler clears DoneToLoadVirtualPts early, before the new well's curves have been read and before the progress form opens. A thread-timer read landing in that window could probably build the virtual curve from whatever surveys are current, which may still be the old well's. I'll set the flag to True at that point, so nothing is loaded yet. Then I'll clear it just before GetTimeLog, so the curve is built only once this well's data is in. Simply moving the existing False line would still leave the old value in force during the window, so setting True explicitly is the clearer choice.

To cover this, WellChosenInTheListHasItsOwnVirtualCurve gains a second switch. After W-RT2 is shown, W-RT1's rows are fed on to row 259 and W-RT1 is chosen again. After the same stop, join and tick sequence, its curve must equal the full 2000-to-2129.5 sequence. The test also calls the helper before its first Feed.

W-RT2's copied surveys currently end at 3000 ft, with its log shifted 1000 ft deeper. I'll move that to 2300 ft with a 300-ft shift, so the expected first and last points become 2300 and 2315. That keeps the second well's 15-ft run short of its next 100-ft mark. Its assertion therefore still tests only that each well has its own curve, while the chunking is pinned by the first well.

Edge cases: a last survey that sits exactly on a mark, as 2000 does here, must not produce a duplicate point where the first chunk starts at the survey depth itself. The full-sequence assertion catches that. Choosing W-RT1 again now leaves a working RT file for both wells, so the cleanup must also delete the W-RT2 one, or later tests may pick it up.